When the wheel lands on Uncut Dice, the game-complete screen shows a count of dice won, but the player always gets exactly one die. The player should get the same number of dice the screen shows, so the reward matches what was promised.

The GameCompleteViewer constructor takes _UncutDiceWon along with _Gold and the winning WheelOutcome. It stores Gold and resulttype, but it drops the dice count. When the viewer exits on a WheelOutcome.UncutDice result, it calls UncutDice.AddUncutDice(1, localplayer). The comment there says outright that it always adds one die, whatever count was shown. So the value passed in is wasted, and a win of more than one die is silently reduced to one.

The fix follows the pattern already used for Gold. I add an UncutDiceWon field, assign it in the constructor, and pass it to AddUncutDice in place of the literal 1. I also update the comment. Whatever count the screen displays probably comes from the same _UncutDiceWon value, but I should confirm that the display and the caller agree. A test should check that a win of N dice increases the local player's uncut dice by exactly N, including when N is 1.